The HTTP helper in the Evlabex.Network code reads awkwardly. It casts every WebRequest response to HttpWebResponse even though it only ever reads the stream, and it keeps throwaway locals just to decode the body. Alongside a wider cleanup of the networking classes, I want this file simplified so it reads clearly. Requests, responses and logging must behave exactly as they do now.

Right now the synchronous path and both asynchronous callbacks cast the result of GetResponse or EndGetResponse to HttpWebResponse and then call GetResponseStream on it. GetResponseStream is defined on the base WebResponse class, and nothing here uses any HttpWebResponse member, so the cast adds noise and nothing else. I can drop it and call GetResponseStream on the WebResponse directly. One detail changes: if a non-HTTP response ever came back, the current code would throw an InvalidCastException into the surrounding catch, and the new code would read the stream instead. For the HTTP URLs this class builds that case probably never arises, but it is worth a quick check. The same goes for decoding. The code copies the stream into a MemoryStream, stores ms.ToArray() in a bytes variable, then decodes it. Inlining ms.ToArray() into Encoding.UTF8.GetString removes a local without changing the result.

This is the same cleanup I am doing in the neighbouring files: removing single-use locals and renaming unclear fields. I am not touching the logic, including the IsNullOrWhiteSpace check in one path and the null check in the other, the answered flag, or the log messages. A test should confirm that a normal HTTP response still decodes to the same UTF-8 string and reaches the response callback. It should also confirm that a failed request still lands in the existing exception handling.